Two problems in the training-image workflow. When creating training images fails, the app only logs the error, so the user gets no message and the app still believes it is creating images. Leaving orient mode also keeps image rotation switched on. Failures should be reported, the creating state should be cleared, and leaving orient mode should turn rotation off.

In the CreateTrainingImages catch block, the code writes the exception message to ClassGlobal.Log and sets IsEnabled back to true. It leaves IsCreatingTrainingImages set and says nothing to the user. Whatever reads that flag probably still acts as if a run is in progress. I'll clear IsCreatingTrainingImages in the catch and show an MB.OK dialog with the exception message under a "Could not create the training images" title. The log write stays, so the record is kept.

The orient toggle has a copy-paste slip. Both the enter branch and the exit branch set ClassCalibration.IsRotatingImage to true, and the comment there even describes that. The exit branch should set it to false before calling SetPlotOrientation0, and the comment needs updating to match. A test should check that turning orient mode off leaves IsRotatingImage false. It should also check that a failure in creating images leaves IsCreatingTrainingImages false and IsEnabled true.